Several problems in the PDF-to-Excel screen, and in its sibling conversion screens, need fixing. A failed conversion still ends in the success dialog. When the last file in a batch is skipped, that dialog points Explorer at a file that was never written. Opening a file whose path contains spaces or similar characters can open the wrong thing. A file with an unusable page count throws off the page numbering of every file after it. Users should see a clear failure that names the file that failed, and success should only be reported for output that really exists.

Today callConsoleExe starts the converter with a hidden window, waits for it to exit, and never reads the exit code. From the waiting dialog's point of view, every run succeeds. In the conversion loop, finalPathName is set for each item before the checks that can `continue` past it. The success dialog then builds its "/select" argument from finalPathName, so it can name an output that was skipped and never written. The page-index loops add item.PageCount directly to a running counter. The file-open handler passes theItem.FileName to explorer.exe as a bare argument.

The root cause is that nothing separates "a name was computed" from "a file was written". For the exit code, I want callConsoleExe to throw an IOException whose message is the source path plus the localized Backend_ConversionFailed string. Elsewhere the code notes that an exception from the waiting dialog's action ends the batch and becomes its message, so throwing here stops the run at the first bad file and tells the user which one it was. I could collect failures and keep going, but then the success dialog would still appear for a partial result. I dispose the process with `using` while I'm touching that code.

For the output, I add a separate convertedPathName that is set only after callConsoleExe returns. Reusing finalPathName for this would mean moving its assignment and changing how the skip checks read it. If the loop ends with convertedPathName still null, every item was skipped, and I throw an IOException with Common_OperationFailed instead of reporting success on nothing. The success dialog then selects convertedPathName. Quoting the explorer argument means a path with spaces reaches Explorer as one argument. Clamping each PageCount with Math.Max(…, 0) stops a negative count, probably a marker for a file whose pages couldn't be read, from pulling the indexes of the following items backwards. The count itself stays unchanged, so the item still shows whatever it reports.

The same patterns exist in the PDF-to-Word screen and the other converter screens: unquoted explorer calls, unchecked exit codes, raw PageCount sums, and a success dialog that uses finalPathName. Each gets the same treatment so the screens behave alike. Both localization keys need to exist in every language resource; that still needs a look. This code assumes Process.Start returns a process; one sibling already guards with `proc?`. It is also worth checking how the waiting dialog shows a message that contains a newline.

Tests should cover several cases. A converter that exits nonzero on the first file stops the batch with a message naming that file, and the success dialog does not appear. A batch in which every item is skipped reports failure. A batch whose last item is skipped selects the last file actually written. An item with a negative page count does not shift the PageIndex of the items after it. A file name containing spaces opens as one path.